The text control's custom-adornment path, where an ICustomAdornmentTag builds an element that is placed at the bottom of its text's bounds on a SyntaxEditor view, is being withdrawn from the Actipro-based editor. One test in this fixture still builds that manager and checks its placement and cleanup. It has to go, so the suite neither depends on nor pins behaviour the editor will no longer provide. The other tests in the fixture must keep passing unchanged.

The test ACustomAdornmentIsPutAtTheBottomOfItsTextsBoundsUntilTheViewCloses does the following. It registers SyntaxLanguageCustomAdornmentServiceProvider on a "CSharp" SyntaxLanguage and gets an ActiproCustomAdornmentManager for the active view through AdornmentManagerProvider. It then draws two tags over the range 4–7 with bounds (32.6, 0, 24, 16). One Underline builds an element and one returns null. The test expects a single adornment at (33, 14): the left edge rounded, and the bottom minus the thickness of 2. After Close it expects an empty layer. The private Underline class exists only to serve this test.

The other files in this change probably remove or reshape the custom-adornment manager and its service provider. If so, this test would stop compiling, or it would assert behaviour that no longer exists. I could port it to whatever replaces the manager. But I can't be sure the same contract survives: the null-element skip, the rounding, and the thickness offset. Inventing expectations for a new API is worse than dropping the test. So I delete the test together with Underline, rather than keep a class with nothing using it.

The test above it, which checks the told ranges (4, 20) and (0, 3), stays as it is. After the deletion I need to check whether usings that only this test needed are now unused. That probably includes LINQ for Select and any adornment namespaces. I also need to look for other references to ActiproCustomAdornmentManager or SyntaxLanguageCustomAdornmentServiceProvider in the test project. Nothing new has to be pinned here. The fixture should simply build and run green without the custom-adornment types.